When a layer job, an export or a numbering run finishes, the program resets the progress bar, shows a completion or "open folder?" message and may open the output folder. All three operations currently show the same two messages, MSG0026 and MSG0025. Export and numbering should show their own completion texts, while the finishing behaviour stays the same everywhere and is kept consistent.

Today the end of the layer routine resets and hides FOknoNumberPDF.ProgressBar. If ProverkaSaveAsJob is true, it then does one of two things. If Check_ShowMsgOpenFolder is checked, it asks MSG0026 as a system-modal Yes/No question and opens the folder of NameSaveNewFile on Yes. Otherwise, if Check_ShowMsgJob is checked, it shows MSG0025 as information. Finally it opens the folder when Check_OpenFolderPosle is checked and the question option is off. The export and numbering modules carry near-identical copies of this block with the same MSG0026/MSG0025 texts, which is why they can't show their own wording. The copies differ only in how the final condition is written: a single And here, nested Ifs there. The logic is the same.

Rather than editing three copies and letting them drift further, I'll move the block into one shared routine, SubKonecJob. It takes the success flag, the saved file path, the question text and the info text. This call site passes MSG0026 and MSG0025, so layer behaviour is unchanged. Export passes MSG0030/MSG0029 and numbering passes MSG0019/MSG0018. Numbering still needs its own ProverkaSaveAsNumber check afterwards for the preview window. A test should confirm four things: the progress bar is reset even when the flag is false, the question and the info message are mutually exclusive, the folder is never opened twice, and each module shows its own texts.